In the timeline calendar, pressing Left, Up or PageUp while the current date is DateTime.MinValue crashes the control instead of doing nothing. Separately, the day walk that marks days with items and bolds their dates seems to skip days. Keyboard navigation at the lower date limit should be harmless, and every day in range should be marked.

The key handler sets CurrentDate to currentDate.AddDays(-1) for Left and AddDays(-7) for Up. The PageUp branch uses AddMonths(-1). When currentDate is already DateTime.MinValue, each of these calls throws ArgumentOutOfRangeException, so a single keystroke at the bottom of the range takes the control down. The simplest fix is to skip the backward move when currentDate equals DateTime.MinValue and leave the date where it is. Clamping inside the CurrentDate setter would not help, because the exception is thrown while computing the argument, before the setter runs. Right, Down and PageDown can keep their current behaviour. This guard only covers the exact minimum. A date a few days above it, with Up or PageUp pressed, could still go out of range, so that needs a further look.

In the loop that fills the day info and adds to boldedItemDates, date is advanced by AddDays(1) inside the per-item work. The loop probably also advances date elsewhere, so days get skipped and the date > displayRange.End check can be reached early. I will drop that inner increment, but first I need to confirm the loop still progresses and cannot spin forever.

Tests should press Left, Up and PageUp at DateTime.MinValue, expect no exception and an unchanged date, and check that consecutive days with items all get bolded.